The custom property plugin that reports a rebar's assembly position is named in a misleading way. The class is called Thick, and the rebar's father part is held in a variable called ass_pos. Both names should say what the code actually does, so maintainers aren't confused.

The plugin is exported under the custom property name CUSTOM.REBAR.ASSEMBLY. It takes the object as a RebarGroup, reads its Father as a Part, then asks that part's assembly for ASSEMBLY_POS and returns the result. The class is called Thick, which suggests a thickness calculation that isn't there. The variable ass_pos holds the father part, not a position. I'll rename the class to RebarAssemblyPosition and the variable to father. The behaviour stays exactly the same.

Renaming the class should be safe for registration, because the plugin is found through the CustomProperty export metadata string, and that string doesn't change. It's still worth grepping for other references to Thick. I'm not reordering the Father read and the null check. The existing comment says the null-conditional protects a null rebar, and reordering would be a behaviour change outside a rename. A check that the property still returns ASSEMBLY_POS for a rebar, and the default for a non-rebar, is enough.